The operator base class, `DriveList`, is hard to read and review because its names say nothing about what they hold. The field holding the owning editor is `queryDisposed`. The operator-type field is `uriInstance`. The parameters of `RegisterDisk`, `NavigatePlugin` and `OpenPciture` are `activeUri` and `firstNames` even where they are a name, a type, a byte buffer or a count. The name-hashing loops use `num` and `num2`. I want names that match what each value is, so the hashing and lookup code can be checked by eye. The same applies to the derived `WindowInvoker`. Behaviour and the public surface must stay exactly the same.

`DriveList` holds two private fields. One is a `SolutionEditor`, read and set through `ExtractReference`. The other is a `PDFContentStreamOperatorType`, set by the constructor and used as the key into the static `rootPath` table. That key serves the name property, the write method and the public getter/setter. The two static helpers, `RegisterDisk` and `OpenPciture`, fold a string or a byte buffer into an operator code. Each starts from a base value and a weight, walks backward over the input, adds each element times the weight, and scales the weight after every step. `NavigatePlugin` just indexes `rootPath` by type.

The problem is purely one of naming. `uriInstance` has nothing to do with a URI. `queryDisposed` suggests a flag, yet it holds an editor. `activeUri` is reused as the parameter name for a string, an operator type and a byte array. `firstNames` is a count. In the hashing loops, `num` and `num2` hide which one is the running result and which is the positional multiplier. That matters because the comments talk about weight and overflow. So I will rename the fields to `editor` and `operatorType`, and the parameters to `type`, `name`, `bytes` and `count`. The two locals become `code` and `weight`. The XML `<param>` tags must be renamed too, or the doc comments will warn about mismatched parameter names.

I keep the change to private fields, parameters and locals only. `ExtractReference`, the operator-type property and the method names `RegisterDisk`, `NavigatePlugin` and `OpenPciture` stay as they are. Renaming those would reach every caller and any derived type, and that is a separate and riskier step. Parameter names are visible to callers using named arguments, so I still need to check that no call site names `activeUri` or `firstNames` explicitly. The write method's stream parameter keeps its current name here, because derived overrides such as `WindowInvoker.TestPciture` share it.

The loop headers must come through untouched apart from the identifier swap. The start index, the odd `(i < … ? 1 : 0) == …` test, the decrement and every `AllocateDockingPane` argument stay exactly as they are. The cast of the raw sum and the uncaught `KeyNotFoundException` from `rootPath` also remain. Unknown names should still yield codes that lookups reject, just as before. Since the fields are private, derived classes cannot depend on their names. Reflection or serialization keyed on field names would, so I need to search for string references to `uriInstance` or `queryDisposed` before settling on the new names.

`WindowInvoker` gets the same treatment, since it extends `DriveList` with the same confusing pattern. Its fields become `name` and `operand`, and the constructor parameters follow, so assignments now read `this.name = name`. I must check there is no member called `name` or `operand` that would be shadowed. The local `wrtier` is a typo and becomes `writer`. Other derived operator classes probably share the `activeUri`/`firstNames` parameter habit. They can follow later, and nothing here forces them to change.

A test should show that nothing observable moved. For a fixed set of operator names, `RegisterDisk` should return the same codes as before, and `OpenPciture` over the corresponding bytes and count should also match its previous results. `NavigatePlugin` and the name property should still map known types back to their names. They should still throw `KeyNotFoundException` for an unknown one. For `WindowInvoker`, constructing with a name and operand and writing to a stream should produce identical bytes.